The battleground casting test walks inward by searching for a node of the expected battleground type. If the dungeon layout changes, the test may land somewhere else or fail in a confusing way. It should go straight to the battleground's arena sub-chunk and then confirm it is the mutual base attack battleground.

Right now the test enters the battleground mission, checks that the current dungeon's parent mission matches, then calls WalkInwardTo with DungeonNodeType.GroundLevelMutualBaseAttackBattleground. That helper finds the target by node type. Because of that, the test never states which node it expects to reach. If the type lookup picks an unexpected node or finds none, the failure shows up later as a vague count assertion, when fighters fail to grow past fighters + 2 within 1200.

I'd rather name the destination directly. The arena is the first entry in the current dungeon node's SubChunks, so I'll call GoInwardTo on SubChunks[0]. Once there, I'll assert that arena.Metadata.DungeonNode.NodeType is GroundLevelMutualBaseAttackBattleground. That assertion pins down that the first sub-chunk really is the mutual base attack battleground. If the dungeon generator ever reorders sub-chunks, the test will fail at that line with a clear message. I still need to confirm that GoInwardTo accepts a node argument in this form. The fighter-count check after it stays as it is.